Two annoyances in the editor on Mono. First, pressing a single-letter tool shortcut picks the tool but also opens the menu whose mnemonic uses that letter. For example, T selects Text and also opens the Filters menu. A tool key should only switch tools. Second, when the active layer changes in place without the layer list being rebuilt, such as toggling its mask on or off or rasterizing it, its row in the layer list keeps showing the old kind and mask state. The row should always reflect the layer's current state.

The key handler maps unmodified letters to tools through a switch and calls UseTool. When it finds a match it only sets e.Handled, so the key press still goes on and the letter reaches the menu bar's mnemonics. Setting SuppressKeyPress as well is the usual fix. Mono, though, still passes the character of a suppressed press to ProcessDialogChar, so that flag alone is not enough there. I will override OnKeyDown to record whether the last key asked for suppression in a new field, keyPressSuppressed. ProcessDialogChar will then return true when that field is set, so the character is swallowed, and otherwise defer to base. The field is refreshed on every KeyDown that reaches the form, so ordinary mnemonics such as Alt-letter still work: their KeyDown never sets suppression. I am not intercepting WM_CHAR more broadly because that would risk breaking text entry.

For the layer list, the row text is built inline inside the refresh loop: the name plus a "[locked]" mark, and the kind plus " + mask" or " + mask off". ChangeLayer with layout false skips the rebuild and only refreshes the inspector, output and caption, so the row goes stale. I will move that formatting into a static LayerRow(layer) that returns both column strings. The rebuild and ChangeLayer's no-layout path can then share it. In that path I find the row whose Tag equals Doc.Selected and update its Text and SubItems[1]. This keeps the rows and selection in place, which is the reason a full rebuild is avoided there.

Tests should check two things. After OnKeyDown with T and a WM_CHAR of 't' sent through PreProcessMessage, the tool is Text and the Filters drop-down is not visible. For a shape layer with a mask, after ToggleLayerMaskEnabled the kind column reads "Rectangle + mask off", and after RasterizeLayer it reads "Bitmap + mask off" on the same row object.